Each job test class in the client test suite returns the app to home in its own way after each test. Some close the profile bottom sheet and some don't. Some switch back to the first home tab and some don't. They also reach the tabbed page in different ways. A test can therefore start with a sheet left open or on a tab another class left behind. I want one shared "back to home" reset that every job class uses: no sheet, no popup, home page on top, home tab selected.

Six job classes each have their own copy of the reset, and the copies differ. The settings class closes `ProfilePage.BottomSheetRef` with animation whenever it is non-null. The promo and subscription classes close it only when `IsOpen` is true. The browse, background and demand classes never close it. For the tab reset, the settings class hard-casts `home.Detail` to `NavigationPage`. Two other classes go through `HomeTabbedPage.Current`. The rest leave the tab alone. So the state a test starts in depends on which class ran before it.

I'll put a single blocking `BackToHome` on the session and make each `Dispose` call it. It closes any sheet first, then empties the popup stack, then pops the navigation stack down to a `HomePage`. Last, it selects the first tab of the tabbed page at the root of the home page's detail navigation. I'm following the settings version, but with an `as` cast, so a detail page that isn't a `NavigationPage` skips the tab step instead of throwing. I'm not using `HomeTabbedPage.Current`, because it probably depends on static state a page sets, while the home page's own detail is found directly. Whether closing a sheet that is already shut is harmless when only the non-null check guards it still needs a look.

Class-specific work stays where it is. Browse still clears the previously called provider before going home. Subscription still clears `MEDIA_FILE`, now after the reset. The `Rg.Plugins.Popup.Services` using moves into the session. A useful test opens the sheet and a popup, pushes a page, and switches tabs. After `BackToHome` it should find no popup, `HomePage` on top, and the first tab selected.